The 8-slot kobj and objno arrays in the map event records are managed arrays. They stay null unless the decoding case for that record type allocates them, so any code that reads them from another record type can fail. I want the slots always present, zero by default, and held inline to match the record layout.

Today MAP_EVECK_OBJ.kobj and MAP_EVEST_OBJACT/OBJACT2.objno are short[] fields marked ByValArray with SizeConst 8. A new MAP_EVEST_INPUT leaves them null. GetEventInfo only allocates kobj inside the cases that read it. The slot count is fixed by the record, so a heap array per record adds nothing. A struct cannot guarantee the allocation either, because default(T) skips any initializer. Eight separate fields would break the existing index syntax everywhere. A fixed short[8] buffer sits inline, is zeroed by default, and keeps kobj[i] and objno[i] working. The structs become unsafe, and the per-case allocations in GetEventInfo go away.

Reading fixed buffer elements needs an unsafe context. So _EventStartChk, _EventSubObjact and _EventSubObjact2, which index these buffers, must be marked unsafe. Their bodies can stay as they are. I still need to check that the project allows unsafe code, and whether any other callers index these fields. Fixed buffers are not bounds-checked, so any loop driven by objct or objcnt depends on those counts staying at 8 or below; that needs a look. Tests should check that the slots decode from bytes 16 onward, and that record types which never fill them read as zeros instead of throwing.